When the converter writes the original source statement as a "//" comment beside the converted code, a statement that was continued over several physical lines can carry its line breaks into that comment. The later physical lines then no longer sit behind the "//", which can break the comment or leave stray text in the output. Each original statement should come out as one comment line: the physical lines joined with single spaces, the first line's indentation kept, and blank lines dropped. Lines that already fit on one physical line should stay exactly as they are.

There are three places that emit the original line: the overload that always writes it, the path guarded by hasBeenIncluded, and the path that appends to theText after a newline. Each one currently calls Converter.PrepareOriginalLine(ref theOriginalLineOfText) and then ConvertGenericsInOriginalLine for C# targets. I still need to check what Converter.PrepareOriginalLine does with embedded CR or LF characters. The fix I want is to join the physical lines into one, so that the whole statement fits behind a single "//".

I'll add a private static PrepareOriginalLine in this class and point all three calls at it. I'm not changing Converter's version, because other callers probably depend on how it behaves now. If the text has no '\n' and no '\r', the helper returns it untouched, so single-line input keeps its trailing blanks. Otherwise it splits on both CR and LF and drops empty and whitespace-only pieces. The first piece keeps its leading indentation and loses its trailing blanks. Every later piece is trimmed on both sides and added after one space, so each break and the blanks around it become a single space.

Edge cases: CRLF, a lone CR, and a lone LF should all behave the same. Text that is nothing but breaks and spaces becomes an empty string. A VB continuation " _" at the end of a physical line is not removed, so it stays inside the joined comment. Two call sites don't check theOriginalLineOfText for null before the call, so I'll look at whether a null can reach them. Tests should cover:
- a single-line input coming back identical;
- multi-line inputs with each kind of line ending;
- blank lines in the middle;
- the first line's indentation being kept while the indentation of continuation lines collapses;
- ConvertGenericsInOriginalLine still working on the joined text.